On the invoices form the year box does not get filled, so there is no way to pick between the journal and the years that already hold invoices. It should list the journal ("Dnevnik", with its translated label) first and selected by default. When the program is online, it should also offer the years that have invoices of the form's document kind. Opening the form must not wait on the service for those years, and filling the box again must not pile up duplicate display columns.

Today nothing on this form fills `cboGodina`. There is no table behind it and no lookup column, so the user has nothing to choose. I'll build `xDTGodine` with a `DD` value column and a `Naziv` display column, holding one row: "Dnevnik", labelled `LR(2098)`. I bind it as the data source and set `EditValue` to "Dnevnik", so the journal is the starting view whether online or offline. The fields this relies on (`xDTGodine`, `GodineThread`, `bDodaoGodineKol`, `vrstaDokumenta`) probably live in another part of the partial class. I still need to check they are declared there and that the form's load path calls the new fill routine.

For the years themselves I'll reuse what `classRMZag` already offers rather than make a blocking service call from the form. I set `ClientForm`, `P09_RMZ_VD` and `CallClientCallback`, then run `PopulateCBOGodina` on a named background thread. Its result comes back through `DisplayDataGodine`, which merges it into the same bound table. This only happens when `gOnlineOffLine = 1`, so offline the box holds just the journal. I still need to confirm that `PopulateCBOGodina` marshals the callback onto the UI thread through `ClientForm`, because the merge touches a table bound to a control.

Refilling clears the rows and columns and rebuilds them. The lookup editor keeps its own column collection, so the `Naziv` column is added only the first time, guarded by `bDodaoGodineKol`. A test should check three things. Offline, the box shows only the journal, and it is selected. Online, the service's years appear after the journal. Calling the fill twice leaves exactly one display column.